Setting a new Color on the ColorPicker does not reliably give that color back. When several channels differ from the current ones, the picker seems to pass through in-between colors and can land on the wrong one. Picking a gray also throws away the hue the user chose, and black throws away the saturation, so the sliders jump. A wheel pick should keep the current alpha, and this needs checking. Setting Color should leave exactly that color with no in-between values. The hue and saturation sliders should stay put when the new color gives them no meaning.

When Color changes, the callback sets IsUpdatingColor and writes Alpha, Red, Green and Blue, then Hue, Saturation and Value. Only OnHsvChanged checks that flag. OnAlphaChanged and OnRgbChanged rebuild Color from the channels every time one changes. The comment says this rebuilds the same ARGB value, but that only holds when one channel differs. If Red is written first, Color is rebuilt from the new Red and the old Green and Blue. That is a different color, so Color changes again partway through the update and passes through half-written values. The fix is to make the alpha and RGB handlers return early while IsUpdatingColor is true, just as the HSV handler does. I also update the property's doc comment and the inline comment to match.

The HSV part has the same kind of gap. The comment says hue comes from the color so that a gray does not reset it. Yet the code still assigns whatever hue ToHsv returns for a gray, so the hue slider resets anyway. I will write Hue only when the saturation is non-zero, and Saturation only when the value is non-zero. Black has no meaningful saturation, and a gray has no meaningful hue, so in those cases the sliders keep their current values. Value is still always taken from the color. Keeping the existing inequality checks avoids writes that would change nothing.

The wheel pick sets Color through FromHsv with Alpha passed as a fourth argument. I would rather build the opaque HSV color and then apply Alpha with FromArgb. That way alpha goes through the same explicit path as everywhere else. I still need to look at how the four-argument FromHsv treats its alpha argument, because it probably is not what I want here. The rule that a Value of 0 is raised to 1 stays as it is.

Tests should cover these cases:
- Set a color that differs from the current one in every channel. Color should read back exactly, and it should change only once, with no intermediate values.
- Set a saturated color, then a gray. Hue should be unchanged.
- Set a color, then black. Hue and Saturation should both be unchanged, and Value should be 0.
- Do a wheel pick with Alpha at a partial value. The resulting Color should carry that alpha.
- Move a single RGB or alpha slider outside an update. Color should still be rebuilt, so normal editing keeps working.